Values the client encrypts before sending them to the server, such as the SFTP username for the Galvetro common export, each call the encryption utility directly. All of them should use the application's one shared encryption path, so every call site encrypts the same way for the current session.

Right now this export path encrypts sftpUsername with a direct EncryptionUtility.Encrypt call. It then hands the result to SFTPFORCOmmonExportGalvetroAsync, with the completion handler subscribed first. The same direct call appears at login, in the backup and restore connection strings, in the report letters helper and in the other SFTP paths. Login will also carry DataString onto the user and keep AppData in GlobalSettings. So encryption probably needs to depend on that per-session state, and a bare static call scattered across files cannot pick it up consistently.

I am routing every call site through the application-level wrapper instead of patching each one. That way one place decides how values are encrypted and decrypted. Here only the argument changes. The async call, the handler wiring and the "Upload Started" log stay as they are.

A null username is not guarded on this line, and it was not guarded before either; the wrapper's null behaviour still needs a look. A test should check two things. First, the username sent here is encrypted the same way login encrypts the same value. Second, the completion handler still fires.